When several service calls run at once, the first one to finish removes the shared ConditionTranslator identity provider. Calls still in progress lose it and cannot build conditions. The provider should stay in place while any session is still open, and be cleared only once the last one ends.

Today ServiceSession's Init sets the static ConditionTranslator.IdentityProvider, and Dispose sets it back to null every time. Because the property is static and shared by every concurrent call, one session ending pulls the provider out from under the others. Making it per-thread is not an option, since the property lives on ConditionTranslator and I don't own it. So I'll reference-count the sessions that registered it, with a static counter guarded by a lock. Init increments the counter and sets the provider. Dispose decrements it and clears the provider only when the count reaches zero.

Some sessions may never reach the registration; the anonymous path probably doesn't. Each instance therefore keeps a flag recording whether it registered, and Dispose only decrements when that flag is set. I'll also update the class summary. The test nests an anonymous session inside an authenticated one, disposes the inner session and asserts the provider is still set. After the outer session is disposed, it asserts the provider is null.